The 40 frames-per-second rate is hard-coded in two places: the per-frame step in Step() and the conversion from seconds to frames for "wait" commands in the scripted runner. If someone changes one and forgets the other, script timing silently drifts from the simulation. The rate should be defined once so both always agree.

Right now Step() calls Engine.Frame(1f / 40), and the "wait" branch of the script runner parses its argument as seconds with the invariant culture, multiplies by 40, rounds with Mathf.RoundToInt, and steps that many times. It stops early if Application.hasQuit becomes true. The comment above Step() carries the number too. Nothing in the code ties the two 40s together, so editing one would make "wait 1" no longer mean one simulated second. I want a single private const int in Host that both places use. I am not making it a settable field, because nothing needs to change the rate at runtime.

Behaviour must stay exactly the same. The frame is still 1/40 s, and the same rounding applies, so "wait 0.5" gives 20 steps. Although the const is an int, 1f / FrameRate still does float division. A test should check that a wait of N seconds advances the engine by RoundToInt(N × rate) frames of 1/rate each. The other files in this change probably need a look for further uses of a literal 40 or 0.025.